The PinOutProfiles sync compares against a conflict directive name that the other collections no longer use. The whole data layer should share one directive for copying conflicts to the conflict store. Typed enumeration of the collection should also behave the same way everywhere.

Right now the early exits in Sync return empty stats when either conflictHereCollection or conflictThereCollection is null and the directive is ConflictDirective.SaveConflicts. The other collections test a different name each: Ignore, PreserveConflicts, Sync, TrackInTheseCollections, UseConflictingHere. They are all moving to ConflictDirective.CopyToCoflictdb. The enum most likely carries only that name, so this file must switch too or it won't build. The spelling of CopyToCoflictdb is odd, but callers already have to use it, so I keep it. The comment above those checks still describes the behaviour correctly.

The explicit IEnumerable<PinOutProfiles>.GetEnumerator loops with foreach over this. It's unclear which GetEnumerator that picks. It could loop back into this same method or be ambiguous. Casting to System.Collections.IEnumerable makes it always go through the non-generic enumerator, which is what the sibling collections now do. A test should check two things. First, Sync with CopyToCoflictdb and a null conflict collection returns empty stats and changes nothing. Second, enumerating through IEnumerable<PinOutProfiles> yields every item once.